The StateType enum carries a block of alias names that point at the same underlying states: Waitting, Waiting and State1WaitProcess for Wait, and Processed, Finished and State5Completed for Completed, along with many StateN-style names. The task pages each use different spellings for the same state, so one concept is searched for under several names and misspellings spread. I want a single canonical name per state used across the task pages, with the alias block gone from the enum, and the task pages behaving exactly as before.

Today the StateType enum defines aliases such as Waitting, Waiting, Processed, Finished, State1WaitProcess and StateNULl next to the real members. In this file, resetting enabled files uses StateType.Waitting. Marking the current file done when IsCurFileCycledTimesToExpected is true uses StateType.Processed, both in the general path and in the AreaNumber 1 and 2 loops. The sibling page does the same job with Finished and Waiting, and the converter switches on the StateN names. At runtime they all resolve to the same values (Waitting equals Wait, Processed equals Completed), so nothing behaves wrongly. The cost is readability and a misspelled name that keeps getting copied.

I'm removing the alias block outright rather than marking it obsolete. The aliases are all marked as being for the task pages, and the task pages are exactly what I'm updating, so keeping them would only invite new uses. Since they share values with the canonical members, the callers only change by name, and every assignment and comparison keeps the same numeric state. In this file that means Waitting becomes Wait and Processed becomes Completed. Other pages get the same treatment, and the converter's switch moves to the canonical names.

The risk is a leftover reference somewhere. The compiler will catch it, so the solution needs a full rebuild. I also still need to check for any place that parses state names from strings or config, such as Enum.TryParse in the converter. An alias spelling stored as text would stop parsing once the alias is gone. A test should confirm that a finished file ends up in StateType.Completed, that the reset puts enabled files back to Wait, and that the converter's labels are unchanged.